The client script this control renders has several faults. The control-initialization callback is told to wait for a view literally named "{0}", so it never attaches to the real view. Group callbacks use a URL-encoded view key, which probably fails to match when a key contains characters that encoding changes. Per-control update commands from an earlier pass can be emitted again later. A failure that recurs can be re-queued again and again within one render. Each view's script should run once, against the correct view, and a failing render should end with one error retry.

When the controlDependentCmd_ functions are written for each view group, the group key goes through HttpUtility.UrlEncode in the function name, in the GetView argument and in the whenViewReady call. The encoding is consistent within the script, but the key that whenViewReady and GetView compare against is probably the raw view key. Any key that UrlEncode rewrites would then never match. I will write groupCmd.Key unchanged in all three places so the function name and the view lookup agree with the key as the group holds it. The related call that schedules RenderControlInitialization has a plain mistake: it builds a string containing '{0}' and passes it to writer.Write with no format argument, so the placeholder reaches the page unchanged. I will switch it to the formatted overload and pass the view id, encoded with HttpUtility.UrlEncode(m_ViewID). I still need to check how that view id is registered on the client so the two forms really match. The formatted call also means any braces in the initialization script do not take part in formatting, because the script goes in as an argument.

m_ControlCommands is keyed by client id plus the navigation-bar flag and gathers all updates for one control into a single MultipleCommand. After rendering, the code clears m_Commands but leaves m_ControlCommands as it is. The same happens in the catch around rendering. A later pass can then find an old MultipleCommand in the dictionary and append to it or emit it a second time. I will clear m_ControlCommands wherever m_Commands is cleared, so the two stay in step.

Failure handling is the riskier part. If a group throws, OpenErrorBox adds an error-box command, that last command goes into failedCommands, and once m_Commands is cleared a CmdFinish plus the failed commands are queued for the next pass. Nothing stops this from repeating. If the re-queued commands fail again, possibly the error box itself, every pass queues another round. I will add a per-render flag that allows only one re-queue. It is set when the re-queue happens and reset at the start of the top-level render, just before ManageModalMessages, so each request starts with a clean state. I considered a retry counter, but one retry already covers the purpose, which is to show the error box, and a flag is simpler to reason about. One edge case: a second failure after the retry is still reported through OpenErrorBox, but its command is not re-queued, so that error box may not appear. I accept that to make sure the render finishes.

I also want to confirm that nothing else reads m_ControlCommands after the clear within the same render. The path through the catch that falls back to OpenErrorBox should still produce the error box. That path clears m_Commands before OpenErrorBox runs, so the new command survives.

Tests should check four things. The rendered output contains whenViewReady with the real view id and never a literal '{0}'. A group key containing characters that URL encoding changes appears unencoded in the function name, in GetView and in whenViewReady. Rendering twice does not repeat a control's update. A command that always throws causes exactly one re-queue and the render completes.